The view models have small pieces of background work written more verbosely than they need to be. Examples are a block lambda that only builds a settings object and reads one key, and an awaited tuple whose values are discarded. This makes the code harder to read. The wanted outcome is simpler calls with the same behaviour.

In the daily orders report in PedidosViewModel, the company name comes from a Task.Run whose lambda has a statement body. It creates a ConfiguracaoServico, reads "empresa.nome" and falls back to an empty string. That body is two statements that fit in a single expression, so I want to collapse it into an expression lambda. The work stays on the thread pool, and the fallback stays "" when the key is missing. I keep Task.Run and don't inline the call on the UI thread, because Obter probably touches storage.

The same cleanup applies elsewhere. In ControleEstoqueViewModel, a tuple is built only so its parts can be discarded. There I await the FinalizarInventario call directly, and the message after it still uses the values from the earlier refresh. Behaviour should not change anywhere. A test only needs to check that the report header carries the configured company name, or an empty one when the key is unset.